In the CAS model interface, callers have to pass an explicit randomizeDesign flag every time they call RequestAddCASPart with just a part, even though they almost always want no randomization. That flag should be optional and default to false. The SimsVisible parameter name should also be made consistent with how it is used.

The interface declares two RequestAddCASPart overloads. One takes a CASPart plus a bool randomizeDesign, and the other takes a CASPart plus a string preset. No overload takes only a part, so every call site has to spell out the bool. Giving randomizeDesign a default of false lets callers write RequestAddCASPart(part). Overload resolution should still be unambiguous, because the string overload needs a second argument. I prefer a default over a separate one-argument overload because it keeps the interface small and implementers don't need a new method. I will still check the implementing class. A default on an interface member only applies to calls made through the interface, so the implementation should probably carry the same default to stay consistent.

SimsVisible's parameter becomes value. This only matters for named-argument callers, so I should grep for "visible:" call sites and check whether the implementation should be renamed to match. A test should confirm that a one-argument call compiles and adds the part without randomizing its design.